On the Vive wands, the teleport bound to the primary controller's grip button fires twice for every press, hold and release. A grip press also sends point/trigger input to the listener alongside the teleport. Each grip event should reach the teleport handler exactly once, so teleports stay predictable. The teleport should still be ignored when wand input is locked.

The grip button on m_primaryController is registered for both the point-trigger actions and the teleport actions (m_inputActions[6] through [8]). The teleport callbacks route through ButtonAction with ControllerButton.Grip. In the Grip case, that shared handler calls both m_listener.OnPointTriggerInput and m_listener.OnTeleportInput. The point-trigger registrations on the same button probably go through that same case too. So every Down, Hold and Up on grip invokes OnTeleportInput twice, once per registration, and the teleport registrations also send OnPointTriggerInput a second time.

I'll make each teleport action call m_listener.OnTeleportInput directly with its InputState. I'll also drop the teleport call from the Grip case, so point-trigger handling there only calls OnPointTriggerInput. ButtonAction probably guards on m_playerControl and WandsInputManager.InputLocked. Since the teleport lambdas now skip it, each one has to check that m_playerControl is non-null and input isn't locked. That preserves the lock behaviour. I still need to confirm the unregister code uses the same m_inputActions entries, so that removal keeps working. A test should confirm that one grip press yields exactly one OnTeleportInput per state, and one OnPointTriggerInput per state, and none while input is locked.